The online tests can only seed the fake server with a single uploaded robot profile, "Baron". That is enough for a 1v1 room. It is not enough for a 2v2 room, which has to fill with three robots. The online test setup needs to seed several named robot profiles so a second set of online tests (a co-op survival match and a 2v2 match) can reuse it.

Today OnlineTests has a private static `WithRobot()`. It creates a HostRun, makes its ServerDir, and writes profiles.json holding one entry, "robot-1", aliased "Baron", with a fixed avatar, fighter, missile, cannon, level and vsRating. The `Connect` tap sequence is private too. The new tests need both, and they live in another class. So I make `Connect` and `WithRobot` internal instead of copying them there.

For several robots I give `WithRobot` a `params string[] others`. Baron always comes first, the other aliases follow, and ids are numbered "robot-1", "robot-2" and so on. I loop over the aliases, building a dictionary, and serialize it once. A plain call with no arguments still writes exactly the single Baron profile, so the existing 1v1 tests keep their behaviour.

The loout is the same for every robot apart from userId and userAlias. Varying the loadout isn't needed yet. Keeping Baron first matters because the co-op test expects "Baron" as the teammate, and robot-1 is probably the one the room asks for first. The file needs System.Linq for `Concat`, and that probably wants a check that the using is present.

The new 2v2 test passes "Red" and "Ace". It should pin down that all three robots fill the room and the match plays through to its end.